The HUD panel's setup and energy handler carry needless noise. One event binding wraps its handler in an explicit delegate constructor while its neighbours pass the method directly. The energy value gets a redundant float cast. Tidy both so the code reads consistently, with no change in behaviour.

Right now the panel binds "UPDATE_SCORE", "UPDATE_ENERGY", "START_FADEIN" and "START_FADEOUT" by passing the handler method straight to _eventContainer.BindEvent. "THROUGH_PORTAL" is the odd one out: it wraps _HandleThroughPortal in new Action<object>(...). Method group conversion already produces that delegate, as long as exactly one BindEvent overload matches a handler taking an object. I still need to confirm the overload set so the call doesn't become ambiguous or pick a different overload. If it isn't ambiguous, the explicit constructor is just noise.

In _HandleEnergyChange, progress_super.value is assigned (float)GameManager.instance.energyCount. If energyCount is an int, or another type with an implicit conversion to float, the cast adds nothing and can go. If energyCount turns out to be double, dropping the cast breaks the build, so I'll check its declared type first. The text line that appends "%" stays as it is. This is cleanup only, so the useful check is that the project compiles and that the portal event and the energy bar still update the same way.